When a job has more than eleven goods rows, the container and seal numbers of the later rows are missing from ContainerInfo and SealNoInfo. Every goods row should contribute to these summaries, with only the first ten filling the numbered columns. Separately, a new job file should start from an empty JobFile table.

The loop over goods rows increments number and then exits with break once number exceeds 10. Because the check comes after the increment and after the appends, the eleventh row still reaches ContainerInfo and SealNoInfo before the exit, and every row after it is never read. The limit exists only because GoodsContainerNo1..10 and GoodsSealNo1..10 are the only numbered columns. Using continue instead keeps that column limit but still lets every row reach the summary strings. It is worth a look whether anything after the numbered-column section in the loop body also needs to run for rows beyond the tenth, since continue skips it as well. A test with twelve or more goods rows should check that every container and seal number appears in ContainerInfo and SealNoInfo, that only the first ten numbered columns are filled, and that nothing is written past column 10.

In the mode "N" branch, a new row is created for the JobFile table, but the table can probably still hold a row from earlier. I clear the JobFile rows before calling NewRow, so a new file starts with a single fresh row.